The system-factory list registers the five DDW variants (DDW1, DDW2, DDW3, DDW GBB and DDW0) with DDWSystem.Types values that no longer line up with the current WelraTix library. The GUI is being brought in line with the library's current names in several places, and this list has to follow. The wanted outcome is that the list builds again against the library while offering the same systems in the same order, with their existing names, descriptions, numbers and GBB flag. Users picking a DDW system should notice no difference.

Today the list is built once and then cached. It adds Lenz, Loconet, ECoS, the five DDW factories and HSI88. Each DDWFabryka call passes a number (2, 6, 8, 1 and 2), a description, a name from My.Resources, a DDWSystem.Types value and a boolean that is True only for the GBB entry. The type values are DDW1, DDW2, DDW3, DDW1 again for GBB, and TestArtificialMT for DDW0. Other GUI code is being moved to the library's current enum names: Corners members now carry position suffixes, DoubleSlip becomes CrossSwitch_1Motor, and ftNotDefined becomes Brak. I expect the library's DDWSystem.Types to have changed in the same way, so those per-variant members probably no longer resolve.

The fix I prefer is to pass DDWSystem.Types.Other for all five entries and leave every other argument as it is. The alternative is to re-add distinct members to the library's enum just to keep this list compiling. That would push GUI needs into the library and work against how the library now names things.

The risk is behavioural. If DDWSystem or DDWFabryka branches on the type, the differences between DDW1, DDW2, DDW3 and the test variant collapse once every entry is Other. I still need to read those classes to confirm that the number argument or the GBB flag carries the distinction now. TestArtificialMT is the one I worry about most, because DDW0 may have depended on it for test behaviour. Saved layouts or settings that stored the old type value may also need a look.

A test should check that the list keeps its count and order. It should check that each DDW entry keeps its number, name and description, that the GBB flag is set only on the fourth DDW entry, and that every DDW entry reports Types.Other.